The defense map game manager no longer compiles against the current data and HUD APIs. It pulls in a weapon namespace that no longer exists, treats the encounter enemy set as a list of string keys, and calls HUD_set_off with no argument. The project has to build again so defense mode can run.

Spawn_waves_coroutine reads encounter.F_dt_enemy_set.F_dt_enemies into a List<string>. That field now probably holds C_Enemy_DT rows rather than string keys, so the local needs to become List<C_Enemy_DT>. I keep the name spawn_waves_keys to avoid churn, but every use of it further down the coroutine still needs a look. Any code that treated an element as a string id has to read it as a row instead, or take the id from the row. The end-of-battle path calls HUD_set_off(). Its signature now appears to take one parameter, and I pass null, which probably keeps the old behaviour. I should confirm what null means there before relying on that.

I drop the using for Dorsatra.Weapon because that namespace no longer resolves. Other files are getting the same kind of cleanup, for example Dorsatra.Roguelike now declares Enemy_tag, and Dorsatra.Util holds the weighted picker. The check I care about is that the project compiles. After that, a defense run should spawn its waves, including the boss_count tracking, and end the battle with the HUD hidden.